The ward role tests repeat the same steps to set a player's role or add a permission to a role, and they pass role numbers around as bare ints. Re-ranking the local player also re-sends the ownership transfer each time. More importantly, no test checks that a Resident who is granted only the extend-ward permission can place an extension right away, with no placement choice shown. I want that case covered. I want the tests tidied so each one says plainly which role it is setting, and so the wire values for door, chest and portal roles are pinned explicitly.

Right now `HandOver` takes an int role and does two jobs. It sends `SendTransferOwnership` to `Other`, then loads the role assignments from the ward ZDO, sets `Me` to the role under the name "Tester", and saves them back. Several tests call it a second time just to change the local player's rank. That re-sends the ownership transfer, which the test does not mean to exercise. The power-handler test repeats the same load, set and save steps by hand for player 3003. The harvest test loads the role definitions, adds "core.harvest" to Guest and saves them, also by hand. Every call site casts `WardRole` to int.

I'll split the role change into its own small helper that takes a player ID and a `WardRole`. It loads the assignments, sets the role, and saves. `HandOver` then becomes the transfer followed by that helper, and it takes `WardRole` directly so the casts go away. The second rank change in the placement test and the door test calls the role helper alone, so ownership is transferred only once per test. A second helper adds one permission to one role definition. The harvest test uses it, and so does the new case. I'm choosing helpers over a broader fixture because each test only needs one or two of these steps and should still read top to bottom.

The role helper uses "Player" + ID as the display name, where the old code used "Tester" or "Peer". I need to check that no assertion reads the stored name back. The hover-text test asserts "$piece_guardstone_owner: Other" and the clearance label, which come from the transfer and the role rather than the assignment name, so it should be unaffected. Saving through the helper on each call also matters in the power test. The old code mutated one assignments object and saved it twice. Re-reading it each time gives the same stored result, and it does not depend on stale state.

The new coverage goes at the end of the one-permission placement test. The player is a Resident and placing at (12, 0, 0) is refused, with two "$msg_privatezone" messages so far. I then grant Resident "core.extend_ward" and place at the same spot. The test should pin three things: the placement now succeeds, `WardPlacementChoiceModal` stays closed, and the new ward's type in the ZDO is `WardType.Extension`. That mirrors the Manager case earlier in the same test, where a sub-ward is set up at once.

In the last test I'll send and assert the door, container and portal roles as literal 2, 3 and 1 rather than enum casts. These are values crossing the RPC boundary and stored in the ZDO. Writing the numbers keeps the test honest if the enum is ever reordered. I believe those literals match what Manager, Owner and Resident cast to today, but I'll confirm that against the enum before relying on it. Once no call site casts, `using System;` looks unneeded, since the `UnityEngine.Object` references are fully qualified. I'll verify the file still compiles without it.

One more small adjustment: the power test places the sub-ward at (-4, 0, 0) instead of (-3, 0, 0). The main ward is at (3, 0, 0), and I want the child a little further away. The exact reason the old spot might misbehave with `PlaceChild` is unclear, so I'll confirm the test passes either way. No production code changes; this is test-only.